Three image and tile helpers ignore the positions they are given. Cropping a bitmap to whole cells builds the cropped image but leaves the caller holding the original, uncropped bitmap. It also does not reject a bitmap smaller than one cell. Fetch-and-delete of tiles checks the tile_a..tile_b range it is passed but then acts on the current tile selection. Insert-and-install puts tiles at the cursor instead of the index it is passed, and reports success even when the install fails. Callers need these helpers to honour their arguments and report failures truthfully.

CropWholeCells works out a width and height rounded down to whole cells and clones that rectangle. The clone goes into a by-value parameter, so the caller's bitmap keeps its old size and the method returns true anyway. The existing comment even says so. The fix is to take the bitmap by ref, so the cropped clone replaces the caller's reference. That changes the signature, so every call site has to pass ref. The tests will need updating too, and any caller that held the original should still be checked for whether it needs disposing. There is an edge case the rounding exposes: a bitmap narrower or shorter than one cell rounds to zero. A zero-sized Clone rectangle is not useful, so I return false when either dimension comes out below 1.

In FetchDelete the tile_a and tile_b arguments are only range-checked. The actual Fetch and Delete use proj.Tiles.Ca and Cb. InstallInsert does the same thing with the cursor: it range-checks tile_n, then inserts blanks at proj.Tiles.Cs and installs from there. This lets the selection state in the UI leak into what look like pure, index-driven operations. I could instead drop the parameters and document the selection behaviour. But the parameters are already validated, and callers can pass Ca/Cb or Cs themselves, so using the arguments is the honest choice. InstallInsert also ignores the result of InstallOver and returns true. I'll return that result so a failed install is reported. The blanks have already been inserted by then, and the map correction has already run when a map exists, so a false still leaves the project changed. That needs a look, but surfacing the failure is better than hiding it.

The rest of the guard order stays as it is. That covers the range checks, the size match against proj.Tiles, the AreDecompressed requirement, and the Decompress call after inserting blanks.

The tests should pin down the following. A 20×10 bitmap cropped with 8×8 cells comes back as 16×8 through the ref. InstallInsert with Cs set to 0 still inserts at the given index, with the map entries shifted to match. FetchDelete with Ca and Cb both set to 0 still removes the tile at the index passed and returns its colour. A check that a bitmap smaller than one cell returns false would cover the new guard.